In the database error classifier, the local variable and parameters that hold the snapshot of change-tracker entries are called `attachedEntries`. The name is misleading. The list holds only entries in the Added, Modified or Deleted state, not every attached entry. Anyone reading `ClassifyTag` or `RealignPostFailureState` could easily assume unchanged entries are in it too, and then misjudge what the deletion check or the realignment loops cover. The name should say that these are the pending writes. Behaviour must stay exactly the same.

Right now the catch path builds a list from `tracker.Entries()`, filtered to Added, Modified or Deleted, while automatic change detection is still on, and then turns detection off. That list goes to `ClassifyTag`, which uses it only to check whether any entry is Deleted. It also goes to `RealignPostFailureState`, which detaches Added entries and then handles Deleted or Modified ones, detaching those named by a concurrency failure. The comment before the snapshot already calls these "the pending entries". The name `attachedEntries` says otherwise, because in EF terms an Unchanged entry is attached as well. That gap between name and contents is the whole problem.

I'm going with `pendingEntries`, since it matches the existing comment and describes what the filter keeps. I thought about `dirtyEntries` or `changedEntries`. "Changed" is easy to confuse with Modified alone, and Added and Deleted are in the list too. "Pending" also fits the idea of writes that `SaveChanges` has not yet committed. I'm not creating a type or helper for the filter. Renaming is enough, and it keeps the edit mechanical.

The rename has to be consistent in every place the snapshot is used. That means the local in the catch block, both method parameters, and every use inside those methods: the `hasDeletion` check and the two `Where` filters in the realignment loops. All of these are private, so no caller outside this class should be affected. Still, I'll search the rest of the project for any leftover reference in comments or XML docs. The `<summary>` texts I can see don't mention the name. The other `partial` parts of `DbErrorClassifier` probably don't touch this local, but I'll confirm.

No behaviour changes, so no new test is needed. The existing tests for classification tagging and post-failure realignment should pass unchanged. That covers the Deleted-entry influence on the kind, detaching Added entries, reverting Modified and Deleted ones, and detaching concurrency conflicts. If those tests don't exist yet, the useful one would pin that an Unchanged entry is left alone after a failed save, because that is the property the new name now states.